The UI item scripts are full of redundant noise: explicit (bool) casts on Unity objects before null checks, (int) casts on values that are probably already ints, doubled semicolons, `? true : false` ternaries, and arithmetic like `-82 + 0`. In the equipment-fragment list item this clutter makes simple icon-creation and count-display code harder to read and review. I want these scripts tidied so the intent reads plainly, with no change in behaviour. Icons must still be created, parented and positioned exactly as today, and the have/need count labels must show the same text and colours.

In ItemEquipDebris, the setup code creates equipment icons through `CreateCardHelper.CreateEquipIcon`. For fragments it passes `(int)itemdata.m_typeData.m_itemType` as the type. For materials it passes a fixed 4. Each returned `GameObject` is then checked with `if ((bool)isicon)`, `if ((bool)icon)` or `if ((bool)icon1)` before it is parented to a slot. Further down, the needed-items loop walks a `KeyValuePair<int,int>` and writes `int needNum = (int)item.Value`. None of these casts does anything. `UnityEngine.Object` already converts implicitly to bool with Unity's destroyed-object semantics, so `if (icon)` means exactly what `(bool)icon` means. `item.Value` is already an int because of the pair's type parameters. `m_itemType` is probably already an int as well, so the cast at the `CreateEquipIcon` call sites is probably redundant too.

I'll simply drop the casts rather than rewrite the checks as `icon != null`. Unity's overloaded `==` happens to agree with the bool conversion for destroyed objects, but keeping the implicit bool matches the existing semantics most directly and is the smallest edit. The one thing that needs a real check is `m_itemType`. If it turns out to be an enum, removing the cast would either break compilation or pick a different `CreateEquipIcon` overload. I'll confirm its declared type and the method's parameter type before relying on this.

The same cleanup should go through the sibling UI scripts for consistency. That covers the `(bool)` sprite and GameObject checks in ItemDrawCard, ItemJiangxinCard and EquipStrengthUI. It also covers the stray double semicolon, `switch (i + 0)`, the float casts on values that are already floats in SelectCardLevelupUI, the constant-folding `-82 + 0` and `(37 - 37)`, the redundant `as ItemEqupIcon` after a generic `GetComponent`, and the `? true : false` ternary. There is no logic to unit-test here. The check is that the project compiles, and that fragment and material rows still show their icons at the same local positions. The count label should still read yellow when the have-count meets the need-count and red otherwise.